The tax-withholding (retención) registration in the purchasing business layer still reads and writes through the old synchronous data-access classes. Its sibling purchase and withholding-modification code is moving onto the newer Datos.Async data-access layer. Because of this, one save path runs through a different data layer than the others. The wanted result is that every data call made while registering a withholding goes through the same data layer as the rest of the purchasing module. The file should also stop importing namespaces it no longer needs. Validation order, messages and behaviour must stay exactly as they are.

Right now the registration method reaches the database through the older Datos namespaces. It calls Datos.Sistema.PuntosEmision for the purchase-settlement case, where DocumentoId is 9. It calls Datos.Compras.RetencionesImpuesto for the duplicate-reference checks, with a split between document types 1 and 59 and everything else. Datos.Sistema.Documentos gives the series when numbering is automatic. Then ConsultarPorNumero checks for a duplicate voucher number, Agregar inserts the header, and ModificarMontoCero sets the zero-amount flag when RetencionRentaMontoCero is "S". In the neighbouring purchase and withholding-modification code, the same RetencionesImpuesto reference lookups are moving to Datos.Async.*. This file needs to follow, or registration stays on a different path.

I'll keep the change mechanical. Each call moves to its Datos.Async counterpart with the same method name and the same arguments: Consultar, ConsultarPorTerceroPorNumeroReferencia, ConsultarPorNumeroReferencia, ConsultarNumeracionSinActualizar, ConsultarPorNumero, Agregar and ModificarMontoCero. The calling code keeps using the results as it does today. It reads .Count, indexes [0], and assigns Agregar's return straight to RetencionImpuestoId. So I'm assuming the async-namespace classes keep synchronous signatures that return lists and an int, and I still need to confirm that. The code in the other files assigns the results from the same namespace to List<...> variables, which probably means the types line up.

I could make the whole method async/await, since the namespace name suggests it. I won't do that here. It would change the public signature, spread to every caller, and alter the control flow around the catch block that prefixes messages. That work is much bigger than moving one data layer.

Order matters and must not shift. The DocumentoId 9 lookup overwrites values before the authorization checks. The duplicate-number check runs after numbering, so it also catches a number someone typed by hand. The ModificarMontoCero update happens only after Agregar returns the new id. I'm only changing the target namespace, so all of this ordering stays the same. One edge case is unchanged: ConsultarNumeracionSinActualizar(48, ...)[0] still throws if no numbering exists for that emission point. It did that before too.

For the imports, Ixmezo.Entorno.Mensajes and Pandora.Sistema look unused once this is done, so I'll drop them. I must still check that nothing else in the file, such as a message helper or an extension method, comes from either namespace. If something does, it has to stay or be qualified some other way. The other partial Compras files are getting alias usings to settle name clashes. If removing the imports here causes an ambiguity, the same aliasing works. I also need to check that Datos.Async.Sistema.PuntosEmision, Documentos and Compras.RetencionesImpuesto actually exist with these members. Other callers of the old classes in this module should probably move in the same pass.

A test should pin down the behaviour. Registering a withholding with a duplicate reference should still raise the same NegocioException, both for document types 1 and 59 and for the other types. A duplicate voucher number should still be rejected after numbering. A successful save should return a positive RetencionImpuestoId. The zero-amount update should run only when RetencionRentaMontoCero is "S". Against a test database, I'd also check that the header and detail rows land with the returned id.